When a face is built with CreateFaceXYZ from coordinates far from the origin (for example around x=500000, y=5000000, like projected map coordinates), GetArea returns an inaccurate value because of floating-point precision loss. A unit square there should report an area of 1, correct to six decimal places.

The existing face tests only use small coordinates near the origin, such as the notch built from values between 0 and 2. Real data is often in projected systems with easting and northing in the hundreds of thousands or millions. The area calculation is probably a shoelace-style sum of cross products of absolute coordinates. With values near 5e6, each product is around 1e12, and the difference that gives a unit area is lost to cancellation in doubles. The fix I'm leaning toward is to translate the vertices relative to a local origin, such as the first vertex, before summing. That keeps every term small. It is better than switching to higher-precision types or reordering the sum, and it is cheap. I still need to check where GetArea's math actually lives, in the face or in its boundary curve.

The test should build a 1×1 square with offsets of 0.1 on both axes, at 500000.1 and 5000000.1. The fractional part is not exactly representable in binary, so it is a realistic case. The test asserts an area of 1 to 6 decimal places, next to the existing convexity and degenerate-face checks.